The UI test helper that drives the view item's item picker is unreliable. Right after a pick, the next lookup can catch a picker that has already been answered but is not yet closed. Tests also have to reach into the picker to cancel it. A test that fails while a picker is open leaves the dialog up, and that can break later tests. The tests need to answer a picker with either OK or Cancel, and each test should end with no picker left open.

Right now Picker() waits for the first ItemPickerForm in Application.OpenForms, and Pick() clicks AcceptButton and returns straight away. The view item probably opens the pickers one after another, so the main-camera picker is followed by the thermal-camera picker. After the first click, the next Picker() call can still find the first form, which is answered but not yet closed. The title assert then compares against the wrong dialog. To cancel, a test calls view.Picker().CancelButton.PerformClick() itself. If a test fails in the middle of a dialog, Dispose only closes Host.Window, and the modal picker probably stays up, so the next test starts from a bad state.

I'll give the lookup one definition: a picker counts as open only if it is Visible and its DialogResult is still None. Picker() uses that. Pick() gets a cancel flag that clicks CancelButton instead of AcceptButton. It reads the title on the UI thread, then waits until that picker is no longer visible, so the next call can't see it. In Dispose, before closing the host window, I set DialogResult to Cancel on every open picker, in a loop with a short sleep. A picker's ShowDialog may open another picker, and this clears that one too. Tests need to change as well. The camera-reset test should cancel through Pick(null, cancel: true), and it should keep its own picker reference when it reads SelectedItem, rather than looking the picker up a second time. A test should check that two pickers in a row each return the right title.